The column-set code in the UltraWinTree area is hard to read and partly misleading. Default checks compare against unnamed literals, "no property" is written as a bare zero, and a local holding column sets is called "settings". One event handler type is referred to through a file-local alias, and reference comparisons carry needless casts. Some comments are wrong: one says ResetRootColumnSet replaces the root set with an empty one, and another says field initializers do not run for the deserialization constructor. I want this cleaned up with no change in behaviour, so later readers are not misled.

Today ShouldSerializeAutoGenerateColumnSets builds a local named "several", set to true, and returns whether it differs from autoGenerateColumnSets. The result is right, but the name says nothing, and the default is restated in place instead of coming from one source. I'll compare against the named default for this property. Before relying on it, I need to confirm that it holds true and is the same value the field starts with and the constructors assign. Otherwise serialization would quietly change.

OnSubObjectPropChanged starts propId at 0 and later tests "0 != propId". The sibling column code does the same, once with a cast to PropertyIds and once with a cast to int. Its comment already says zero means "no matching property". I'll use PropertyIds.Uninitialized in both places. That keeps the behaviour only if Uninitialized really has the value zero, so I'll check the enum first. If it did not, an unmatched change would start raising a notification. The appearance checks also cast both sides to object before ==. propChange.Source is probably typed as object, so the comparison stays by reference without the casts. I still need to confirm that no == overload on the appearance types comes into play. The order stays the same: cell holder first, then header holder, guarded by HasCellAppearance and HasColumnHeaderAppearance so that no holders get created.

The holders subscribe with SubObjectPropChangeEventHandler. That is just an alias for Infragistics.Shared.PropChangeEventHandler, declared at the top of the file, and it hides the real delegate type. I'll drop the alias and name PropChangeEventHandler directly in the four subscriptions in the CellAppearance and ColumnHeaderAppearance accessors. That needs the namespace to be reachable through the existing using directives. If it is not, the compiler will say so. In the RootColumnSet getter, the local that holds this.ColumnSets is called "settings". I'll rename it columnSets. The logic stays as it is: an index outside 0..Count-1 is dropped, and the pending index is cleared only once a collection existed to check it against.

Two comments are wrong. ResetRootColumnSet calls Reset on the existing rootColumnSet, which keeps the object and clears its contents. It does not put an empty set in its place, as the comment claims. The deserialization constructor says field initializers do not run on that path. In C#, initializers do run for any constructor that does not chain to this(...). The real reason for setting fields explicitly is that every entry missing from the stream must find its default already there. I'll reword both comments. The sibling column class has the same false claim, and I'll correct that too.

In that sibling file I'll also rename spanningIAdjustableLayoutItem to spanningLayoutItem, because its type is ILayoutItem. OnNewDeltaY names its parameter newDeltaX, which is misleading, so it becomes newDeltaY. It is an explicit interface implementation, so renaming the parameter does not affect callers. I'll check whether the method body refers to the old name.

Nothing here should change behaviour, so tests should lock in what exists now. ShouldSerializeAutoGenerateColumnSets returns false on a fresh object and true after the property is set to false. Changing a value inside CellAppearance or ColumnHeaderAppearance raises a notification under the matching property id, while an unrelated source with no property id raises none. RootColumnSetIndex assigned before ColumnSets is filled still resolves on first read, and an index out of range leaves the root set as it was. ResetRootColumnSet keeps the same instance. A serialize/deserialize round trip gives the same defaults as before.